In the pet update controller, some local variables have names that say nothing about what they hold: a generic `gameObject` that is really a loader, and a vague `text` that is actually a base64 buffer. Rename them so the code reads clearly, with no change in behaviour.

Two local names in this controller hide what they hold. In the load-percent lookup, the value pulled from `loaderDics` by `modelId` is a `GameObject` named `gameObject`, which also shadows the `MonoBehaviour` property of the same name. Its only use is to fetch a `NetLoader` and call `getLoadPecent`, so `loader` fits. In `decodeToJson`, the string built by keeping up to three characters from each four-character stride and then passed to `Convert.FromBase64String` is named `text`, which says nothing about what it holds. `base64` states it.

This is a rename only. The `TryGetValue` call, the null check, the loop bounds, the `i + 3 > source.Length` tail case, and the UTF-8 decode all stay as they are. I am leaving the misspelled `getLoadPecent` alone because it belongs to `NetLoader` and renaming it would reach beyond this file. The same kind of cleanup is being done in `PetUI`. Nothing new needs a test, but the existing behaviour of `decodeToJson` should still round-trip.